A level won while earlier offline progress is still being sent to the server should not be lost. If the player wins a second level before the server confirms the first upload, that level's coins and completion need to stay stored locally and go up with the next send. Otherwise the player silently loses progress that the game already showed them.

The existing tests here cover the plain case: a level is won offline, the game comes back online, the progress is sent, and the server ends at 110 coins. They never add a level while that upload is still pending. When the confirmation arrives, OfflineManager probably clears all of its stored records, not only the ones it sent. That would drop the second level's currency and its finished-level entry. I want a regression test that pins this race down before I touch the manager.

To make the timing reliable, I put a CallChangeName("Bob") on the CommunicationManager queue ahead of SendOfflineProgress. The progress call then waits behind it, and I can AddLevel an lvl002 win worth 10 while the upload is still pending. After one second I expect these results:
- The bank shows 120.
- GetOfflineCurrency still reports 10.
- The queue reads "queued".
- The server holds only 110.

A second online run should then send the rest. That run should end with "120 0 True empty", the server at 120, and server.FinishedLevels containing lvl001 and lvl002. The test sorts that list with OrderBy, so it needs System.Linq, because the order in which the server records levels is probably not guaranteed.